The missed-call notification block in the PBX call handling is hard to read. It names the notification variable `not`, which looks like a keyword or a boolean negation. The running missed-call count is held in a variable just called `x`. Anyone maintaining the logic that creates or increments the "PBXCALL" notification for an owner has to decode these names first. The variables should be named for what they hold. Behaviour must stay exactly the same: the same lookup, the same new-notification fields, the same increment, and the same SendNotification call.

When the document is not open and the call has neither succeeded nor come in, the code queries CNotification for the owner's CALL notification. If none exists, it builds one. That new notification gets the owner in Acls, a "PBXCALL-" plus owner guid NotifGuid, Parameter "1", Summary equal to Parameter, and CreatedAt now. If one already exists, it parses Parameter with Convert.ToInt32, adds one, writes the result back to Parameter and Summary, and refreshes CreatedAt. In both cases it then calls SendNotification with true. The logic is fine. The names are the problem. `not` reads like negation. `x` says nothing, even though the value is the missed-call counter stored as text in Parameter.

I am only renaming: `not` becomes `notification` and `x` becomes `missedCallCount`. I considered bigger clean-ups the code hints at, such as switching to int.TryParse or pulling the creation into a helper. I am leaving them out. Either one would change behaviour or widen the change, and the existing comment says the Convert.ToInt32 exception is not caught here. That comment stays as it is. Mixing a behaviour change into a readability change would make review harder.

Both variables are locals inside this block, so nothing outside needs updating. I still need to check that no other local named `notification` or `missedCallCount` is already in scope in the enclosing method, or the rename will not compile. There is no new logic to test. The useful checks are regression ones. A first missed call should produce Parameter and Summary "1" with the expected NotifGuid. A second missed call should bump both to "2". Both paths should still pass the notification to SendNotification with true.